The edge-type enum used when building FMP edge point data has inconsistent member names. One page writes EdgeTypes.LEFT, UPPER, RIGHT and LOWER, while another uses left, uper, right and lower, including a misspelling callers are told to copy as-is. We want one conventional PascalCase spelling for the four edges, used the same way everywhere, so the code reads cleanly and nobody has to remember odd casing or typos.

In this FMP page the update routine builds one IIAFmpEdgePointInfo per edge: left, upper, right, then lower. Each starts from a fresh object, sets EdgeType, takes Enable from the visibility of that edge's first start anchor, and fills in marker points. Here EdgeType is set with all-caps members, while the sibling page under Object.Device sets it with lowercase members, one of them spelled uper. I need to check whether both pages really refer to the same EdgeTypes enum or to two similarly named ones. Either way, the call sites end up on one spelling.

The fix is to rename the members to Left, Upper, Right and Lower in the enum definition and update every reference. I will not add aliases or keep the old names next to the new ones. That would leave two spellings for the same value, and the inconsistency is the problem. Once the old names are gone, the compiler flags every stale reference, so the remaining call sites are easy to find. Only the EdgeType assignments change. The anchor tags, the Single() lookups and the order in which the edges are filled stay as they are.

One risk needs checking. If EdgeType is ever serialized or logged by name, for example as a string enum in JSON or in saved settings, the rename changes what is written and what older data can be read back. The numeric values should stay the same, so I will keep the member order or any explicit values unchanged. A test should confirm that each of the four edges gets the expected EdgeType and that its underlying value has not moved.